When a director is already linked to a branch's customer, the link check returns a V017 message rather than the saved link record. The other customer detail screens get the saved record back, so this screen should too. Each DAL class also carries its own copy of the same first-value lookup, and these copies should be merged.

This class has its own private FnSelValue. It runs the query through DataAccess.FnGetDataSet and returns the first column of the first row, or "" when there are no rows or the value is DBNull. Fn_SAM_sSelChkACNo is the only caller I can see. The CUS.DAL link class has a near-copy, FnFirstValue, which takes one string parameter and returns the value's ToString. FnSavedRows lives only in the customer detail module. I am moving FnSelValue and FnSavedRows into modDALCommon so every DAL class shares one version. FnSelValue keeps its ParamArray signature, so the call in Fn_SAM_sSelChkACNo stays as it is.

Here, I drop the private copy so the module function is the one that gets called, and I drop the TTDataAccess import, which nothing here needs any more. This relies on the class probably being in the same assembly as the Friend module, which I should confirm. FncheckFlds in the link class then returns FnSavedRows on BrID and CusID in place of the V017 message. The screen test should assert "1" with the link's CusID in the XML when a link exists, and "-1" when it does not.